The integration test helper looks up the internal Registrar type by going through typeof(RegistrationManager).Assembly, while it scans types from the Core assembly it already holds. The lookup should use that same assembly. The comment should also say that AssemblyRegistration itself still stops on type-load errors, so readers aren't misled.

Right now the helper asks the identifier to scan Core, pulls Core's types (falling back to ReflectionTypeLoadException.Types under Mono), and scans each non-null type. Then it finds "Meldanix.Core.Registration.Registrar" through typeof(RegistrationManager).Assembly. That works only if Registrar lives in the same assembly as RegistrationManager. The helper already holds Core, so calling Core.GetType with the type name makes the lookup match what was just scanned and drops the indirect dependency on RegistrationManager. The GetMethod call for the non-public instance GetType(string) and the returned delegate stay as they are.

I'm also making the comment clearer. The catch-and-continue over e.Types is something the test does on its own. AssemblyRegistration probably still stops at that exception, and the comment should say so. If Core.GetType returns null, the next call throws a NullReferenceException, same as the current code would, so I'm not adding a guard. A test run should confirm the returned resolver still maps names to types.